Error log entries are tagged with a jumble of inconsistent ErrorType values. This file alone uses GeneralError, and others use DEFAULT, Unknown, code, Handled, WARNING and per-feature names. We want a small, consistent set of categories so that logs can be filtered and read the same way everywhere.

In this dialog, two catch blocks log formatting and monitoring failures. The first is on the AT bias path and the second is on another monitoring path. Both build an ErrorLog with the source "PID Monitoring", keep only ex.StackTrace and not ex.Message, and tag the entry ErrorType.GeneralError. Other call sites tag what is plainly the same kind of failure as DEFAULT, Unknown, code, a feature-specific value such as BATCH_SETTING_WIZARD_ERROR, or a casing variant such as WARNING. The category therefore says nothing reliable. The enum is being narrowed to a few values: Error, Warning, Exception and Developer.

Here both sites map to Error. That matches the sibling PID Monitoring dialog, which moves DEFAULT to Error for the same source string. I keep the source, the stack-trace-only payload and the swallow-and-continue behaviour as they are. Only the category changes. Any leftover reference to GeneralError anywhere will stop compiling once the old members go, so I need to check every use across the projects. A test should confirm that a thrown formatting exception yields a log entry with type Error and source "PID Monitoring".